When the sprint buff ends, a fresh section is placed above the player, but nothing in it takes hold of the player. The player should be caught by that new section's lowest cannon, so they land in a playable spot instead of falling through the section.

Today the sprint end path in BuffSprint turns off the spring flag through SetIsSpring(false) and calls ZSceneController.instance.OnCloseSprint(), which puts the 6000 section above. The player is never linked to any cannon in it. The intent in the class summary is that this section catches the player, so I need to pick a cannon and announce it. I probably take the last entry in m_maps as the newly added section, but I still need to confirm that OnCloseSprint appends to m_maps synchronously. From that section I take the ZSBoomAbstract child with the smallest world y, since that is the first one the player reaches coming up from below.

I reuse the existing UPDATE_CANNON event through ZEventManager rather than assigning the cannon directly, so whatever already listens for cannon changes handles it the same way as normal play. One edge case is a section with no cannons, where catcher stays null and gets sent anyway; the handler's null behaviour still needs a look. Another is that GetComponentsInChildren skips inactive objects by default. A test should check that after sprint ends the player ends up attached to the lowest cannon of the new section.